The framework tests change files that ship with the build. They overwrite settings.xml and ApplicationInitialization.xml in the output folder, then write the originals back. They also clear the cached configuration by setting a private field through reflection. While this runs, anything else reading that folder sees test data, such as the volume service tests that start the host exe from there. A crash before the restore leaves the build changed. The tests should leave the shipped files alone. They should still show that configuration comes from settings.xml, falls back to defaults when the file is missing, and fails on a malformed file.

Today `WithSettings` saves the shipped settings.xml beside Valvaren.Hrs.dll and writes the test's XML over it. It runs the body, then writes the saved text back in a `finally`. Before and after, `ForgetConfiguration` uses reflection to null out `ApplicationServices._staticConfig`, so the next read of `ApplicationServices.Configuration` sees the file as it is at that moment. Inside one test body the file is replaced, deleted and then set to `<settings />`. The initializer test does the same to ApplicationInitialization.xml, replacing it with a made-up `System.Version` and a `List<int>`.

The root problem is that the output folder is shared. The host process tests start Valvaren.Hrs.LocalVolumeService.exe from `AppDomain.CurrentDomain.BaseDirectory`, and that exe reads settings.xml from the same place. Any overlap between tests, or a kill before the `finally` runs, leaves the wrong settings in place. The reflection reset also depends on a private field name and on the static being the only cache.

I'll stop writing files in the real output folder. The shipped settings.xml becomes the input instead. I load it with `XDocument` and check that every `value` element's `value` attribute matches what `Configuration.GetString` returns for its `name`. I assert that the list is non-empty so the check can't pass with nothing to compare. `logging_level` still comes back as "default". For the missing and malformed cases I need fresh static state, and a separate application domain gives me that without reflection. The new `ProgramFolder` copies the build output into a temp folder, writes the given settings.xml or none when passed null, and creates objects in a domain based on that folder. It unloads the domain and deletes the folder on dispose. A small public `ConfigurationReader : MarshalByRefObject` returns `Count` and `GetString` from inside that domain, so it has to be public and marshal by reference to cross the boundary.

There is one edge case I have to get right. In a fresh domain the configuration is read by `ApplicationServices`' type initializer. A malformed file therefore no longer throws `ConfigNodeException` directly. It surfaces as a `TypeInitializationException` with `ConfigNodeException` as its inner exception, and the type stays unusable in that domain afterwards. The test should assert exactly that. For the missing file it should assert a count of 0 and the default for `image_provider_endpoint`.

The initializer test should stop rewriting ApplicationInitialization.xml too and run `ApplicationInitialize()` on the shipped definitions. Under Mono, building stops at the first command handler because its class command bindings need PresentationCore. So I assert three things: the Initializer's "Error evaluating" message for that expression, a message naming `'WindowLevel3DCommandsHandler'` and PresentationCore, and no message mentioning `'applicationServices'`. That last one probably works because that definition comes later in the file, and I should confirm the order there. The test is renamed to match. The `System.Reflection` import goes and `System.Xml.Linq` comes in.

Other tests change with this. `HostProcessTests.StartHost` needs a folder parameter so a caller can start the exe from a `ProgramFolder`, and the existing callers pass the base directory. The load-through-host test should use `ProgramFolder` with its own loopback net.tcp endpoint instead of `WithSettings`. It should run the image provider's host inside that folder's domain so both sides read the same settings.xml. Whether anything else still calls `WithSettings` or `ForgetConfiguration` needs a look before I delete them.